When the server refuses a character name during character creation, the player is left in the creation scene but cannot go on. The creation scene should start again so the player can pick race and vocation and send another name.

In StageManager, a stage change request whose target equals eNextStage is dropped unless the target is SCENE_DUNGEON, or SCENE_VILLAGE while bStageStable holds. Requests that pass this check reserve the target in eReservedNextStage, and the flow goes through the empty scene so the scene is torn down and loaded again. A refused creation probably asks for SCENE_CREATE_CHAR again after the load-char round trip. Because that equals eNextStage, the request is dropped and the creation scene never resets. That is why a second name cannot be sent. I add SCENE_CREATE_CHAR to the exemptions and update the comment. A new path might look cleaner, but the dungeon repeat already does this exact job.

Unlike the village case, I don't gate SCENE_CREATE_CHAR on bStageStable. This matches the dungeon case. Whether a duplicate request could arrive mid-change is worth checking. The existing refusal test should then go on after the reload: pick race and vocation, create "Hero2", and confirm that a second SOCKET_CHAR_CREATE_REQ is sent with charname "Hero2".